The stage-select menu scripts each hold the same five-space padding string that pushes the stage number clear of the skin image, but each page gives it a different name. In the page for stages 21 to 30 it is called `target`, which suggests a destination or goal rather than blank padding, and the sibling pages use other names again. Anyone moving between these near-identical pages has to work out that they mean the same thing. The padding string should carry one descriptive name across the pages, with menu layout and behaviour left exactly as they are.

Right now the page for stages 21 to 30 declares a local string of five spaces, named `target`, with the note "imagem invisivel". It builds each button label by joining `<size=`, `textoTamanho`, that padding and the stage number. The buttons sit in two half-width columns, with stage S in row (S-21)/2. Each later button is nested inside the previous one. Each click handler checks `valor_fase >= (n+0)` again before acting, and the disabled skin is applied for locked stages. The padding only shifts the visible number to the right of the image in the skin. Nothing about it is a "target" in any sense.

The problem is naming. The neighbouring pages do the same thing with other names: `repeatVar` in escolherFases4 and `numeroAncora` in escolherFases2. These scripts are close copies of one another, so the mismatch is distracting. A reader comparing them has to confirm that `target`, `repeatVar` and `numeroAncora` are really the same five spaces. `target` is the most misleading of the three. I want one name used everywhere, and I am choosing `espaco`. It says plainly what the value is. It also fits the Portuguese identifiers that fill these scripts, such as `alturaTela`, `valor_fase` and `skin_desativado`.

I considered pulling the padding into a shared constant or a common base class, so that every page reads it from one place. That is a bigger change. It alters how the scripts depend on each other, and it starts a wider refactor of pages that are duplicated in many other ways too. A local rename in each page keeps the change mechanical and easy to review. It leaves room to consolidate later if someone wants to. Renaming the other pages to `target` would have been just as consistent, but it would spread the worst of the names.

Because the variable is a method-local, the C# compiler catches any use I miss. A leftover reference to `target` would simply fail to compile, so a partial rename cannot slip through silently. The one real risk is a clash. I still need to check that nothing else in scope in this method is already called `espaco`, and that no field of that name would be shadowed in a way that changes meaning. That is probably fine, but it is worth a quick look. The trailing comment on the declaration stays as it is, and so does the explanatory comment above it. Both describe the value, not the name.

This page has to change along with escolherFases4 and escolherFases2, which get the same rename, so all three menu pages agree. I should also look at any other stage-select page, such as the one for the first stages. If it carries the same padding under yet another name, it should match too. I won't assume whether it does.

There is no behaviour change to test beyond confirming nothing moved. Each button label should still come out as the size tag, five spaces and the stage number, for example 21 through 30 on this page. The rectangles, the unlock comparisons and the skin switching are untouched. A check that the label strings for each page are byte-for-byte what they were before, plus a compile of the project, pins this down. A quick visual pass over the menu would confirm the numbers still sit clear of the skin image.